Cleaning up element connections throws when an element is connected to another element that has no schema storage. Such a connection should be dropped during cleanup, the same way one-sided connections already are, so that the cleanup finishes for the whole model.

The first pass fills allConnectionsInModel, keyed by element id, only for elements that have schema storage. The second pass walks each element's connections and indexes allConnectionsInModel directly with the connected element's id. If that element never got an entry, the indexer throws a KeyNotFoundException and the whole cleanup stops. A comment before the Add call already notes this hazard.

I'll switch the lookup to TryGetValue. A missing entry then takes the same path as a connection whose other side doesn't list the current element: it is left out of the rewritten map. I'll reuse the out variable for the connection type instead of indexing twice. I'm not pre-filling empty entries in the first pass, because that would only hide the case. The comment before Add becomes outdated, so I'll remove it and widen the one-sided comment to cover this case.

A test should connect A to B where B has no storage, and check two things: the cleanup completes, and A's rewritten map no longer contains B. Mutual connections should be unchanged, including the -2 resolution when the two sides disagree.